Two tests for the Assign Room Finishes command in the families test class, the in-sequence one and the by-compass-side one, each repeat the same long setup. Each opens the model, fills in the WallFinishesForm (a mode radio button, the Mark and Description checkboxes, a minimum length of zero), picks a room, cancels the second form, runs "wallFinishes" and fetches room 14. The two copies differ only in the model, the mode and whether Marks or Descriptions are written. That makes it hard to see what each test is checking, and the copies can drift apart. Each test should say only its own setup and assertions.

Today both WallFinishes tests build the form interaction inline. Each opens a document with PluginSession.Open and then registers a WhenShown handler for "WallFinishesForm". That handler checks one radio button, sets cbMark and cbDesc, sets tbMinLength to "0" and presses cmdRoom. A second handler presses cmdCancel. The test then calls run("wallFinishes") and looks up element 14. The sequence test uses rbSeq with Mark on and Description off, on a model that adds a 3D ViewFamilyType. The compass test uses rbNorth with Mark off and Description on, on finishes(""). Everything else is identical.

The two checkboxes are always set as a pair, one on and the other off. So a single boolean covers them: cbMark gets the flag and cbDesc gets its negation. I'll pull the shared body into a private shared helper, finishOffice. It takes the model string, the radio button's control name and that boolean, and returns the office room, element 14. I pass the mode as the control name ("rbSeq", "rbNorth") rather than an enum. That keeps the helper thin and lets future tests try rbEast and the other modes without touching it. Returning the element rather than the document suits both tests, since neither needs anything from the document beyond that room.

I'll leave tbMinLength fixed at "0" inside the helper. Both tests set it that way, and giving it a parameter now would be speculative. The cancel handler also stays in the helper, because after assigning finishes the form is shown again and must be dismissed for run to return. The helper registers the handlers in the same order as before, so the queued handlers should fire as they do now.

The assertions stay in the tests, word for word. The sequence test still expects "P1", "B2", "P1", "P1" and an empty fifth slot. The compass test still expects the plaster and brick descriptions on the four sides and nothing in slot 1. Their explanatory comments stay beside the assertions, and a short comment on the helper says what it does. The finishes builder and the other helpers such as press, run and param are untouched.

The tests are the thing being changed, so the check is that both still pass with the same expectations. If one fails after the refactor, the helper has wired the mode or the flags differently from the original inline code.